The duel editor in the board editor loses work in three ways. Picking another column for a duel resets its row to the first one. Deleting a duel that sits before the one being edited closes the open duel and throws away unsaved typing. Closing the duel panel leaves the last duel loaded, so going back to the menu and opening another board's duel panel still shows the old board's duel. Each of these should keep or clear the right duel, so editing duels on one board never corrupts or leaks into another.

The column-change handler clears the options of `duelRowDropdown` and adds them again for the newly picked column. Then it sets `currDuel.collum` and refreshes the list entry's name from `questions[_collum][currDuel.row].wert`. Rebuilding the options probably puts the dropdown back at its first entry. So the screen shows row 0 while `currDuel.row` still holds the old row, and the next save or row pick loses it. The fix is to put `currDuel.row` back into `duelRowDropdown.value` right after the options are rebuilt. The row the duel already had stays selected, and the label and dropdown agree.

In the delete-confirm handler, `ShowNoDuel` runs after the loop that shifts every later duel down by one index, reloading each from disk and saving it again. The check compares `currDuel.index` with `deleteDuel`. That check is only right against the indices from before the shift. If the loop also renumbers the open duel, which seems likely given the symptom, then a duel just after the deleted one ends up with exactly `deleteDuel` as its index. It gets closed by mistake, and the text in its inputs that was never saved goes with it. I could adjust the condition to account for the shift. It is simpler and less fragile to run the check before the loop, while indices still mean what the user clicked. Then only a delete of the open duel itself, or having no duel open, clears the editor.

`CloseDuelPanel` saves the current duel when one is open but leaves `currDuel` and the input fields as they are. The editor object lives across boards, so after going back to the menu, making a new board and opening its duel panel, the previous board's duel is still on screen. Editing it would write into the wrong board's state. After saving, I call `ShowNoDuel` on close. That is one spot, and it covers every way of leaving the panel through that button. I would rather do that than try to catch every board switch.

There are edge cases. Deleting the open duel must still clear it, and the moved check keeps that. With nothing open, `currDuel == null` still short-circuits. Closing with no duel open now calls `ShowNoDuel` as well, which should be harmless. On a column change, the row index is reused for the new column. All columns of a board probably have the same row count, but that is worth keeping in mind.

The duel test needs a board with two rows so that row 1 exists. That changes the board size passed to `NewBoard`, and the category click target moves with the bigger layout. The test should set row 1 and then change the column, and check that the row dropdown still reads 1 (300). It should add two more duels, leave "Drittes" typed into the open one, and delete the middle duel. It should check that the confirmation appears and that "Drittes" is still in the question input after confirming. The first duel's entry should now read "Zwei: 300". The existing checks on answer deletion and the two remaining files on disk stay.

Finally, the test should close the panel, go back to the menu and create a new board. On that board's duel panel, no `duelQuestionInput` should show up.